Grasshopper components build their names, and their integer enum-option inputs, through an inconsistent mix of helpers and prefixes. Several different prefix constants and several option-description and named-value helpers are used. The result is that component naming and the presentation of option menus drift from one component to another. Every component should use one shared naming prefix and category, and one consistent way of describing and registering enum options.

Right now ggShellDesign builds its name from GgGhExamples.Prefix_Structure. Its "Layout option" description comes from GgGhExamples.CreateOptionString, and the combo names are attached with GgGhExamples.Register_ComboOptions on pManager[1]. Sibling components do the same job through different routes. For the prefix they use welreLix.NamePrefix, ggGlobal.solveAppCategory or AssemblyInfo.ghCAD. For the description they use ggGHBasic.SetMenu, enumString or getEnumPopupList. For the named values they use SetEnums, cacheMaterialLibary or assignEnumDictionaryOptions. These all format an enum's names into description text and attach them as named values on a Param_Integer. That is one behaviour spread across many names, so the listing and prefix can differ from component to component.

I'll route everything through ggGHConstants.ComponentPrefix, plus Category and SubCategory where the constructor takes them. Option text will go through ggGHBasic.createOptionString and named values through ggGHBasic.AddNamedValues. I'm choosing these instead of promoting one of the existing helpers because the existing names, cacheMaterialLibary for instance, don't describe what they do. The mapping must stay ordinal: integer n selects the enum member at position n. The parameter indices also have to stay correct, pManager[1] here and pManager[3] in the beam load. The other call sites move at the same time, and the old helpers probably need removing once nothing else calls them. A test should confirm that the named values match Enum.GetNames order and that the defaults still resolve to the intended member.